On the kitchen tracking screen, the tab of a floor plan other than the current one should blink when one of its tables is late. It does not do this reliably today. The tables each plan uses are not kept under that plan's index, so the other tabs have no correct per-plan list to check. Each plan's index should hold only that plan's tables, and there should be a test that locks this in.

Today `GetDinningCount` in `frmValnoLor` clears `DinningCount` and `FloorplanUsedTable`, then walks the plan names it is given. For each plan it counts the matching lines of `App.FloorPlans[f]` and stores the count under `Index++`. One `List<int> lst` is created before the loop, so table ids from every plan would pile into the same list. Inside this method nothing ever puts a list into `FloorplanUsedTable`, so after the `Clear` the map the tabs read has no per-plan entries. I will create a fresh `lst` for each plan and add it with `FloorplanUsedTable.Add(Index, lst)` just before `DinningCount.Add(Index++, count)`. Both maps then share the same index. I could keep the single list and copy it at the end of each plan, but that reuses the very object that leaks ids between plans. A new list per plan is simpler. A plan with no matching lines still gets an entry, as the comment requires. It gets an empty list, so the indices stay contiguous in both maps.

The test should build two plans, "Main" and "Patio". Each has one dining line, with ids 1 and 2, and `TableList` holds matching `Table` objects. The test makes the form without running its constructor, calls `GetDinningCount` with the plan keys, and asserts that index 0 holds exactly {1} and index 1 holds exactly {2}. That catches both a shared list and a missing entry. `App.FloorPlans` and `TableList` are static, so the test must restore them in a `finally` block.